The WCF service starts background threads to send notifications, push messages and emails. None of them handles failures. If a database call or email send inside one of these threads throws, the exception goes unhandled, and in .NET that can bring down the whole hosting process. A failed notification should not crash the service. Background failures should be caught, written to the existing error log, and the request and the rest of the service should keep running.

In this file, three places start a fire-and-forget thread using System.Threading.Thread with a ThreadStart lambda. Each lambda opens a SqlConnection from Utils.getConnection(CONN_MAIN), runs a query, reads notification rows and then closes the reader and connection. The surrounding code has its own handling, but anything thrown inside the lambda runs on a separate thread, where the caller's try cannot catch it. An unhandled exception on a plain Thread ends the process. So a SQL timeout or a bad row during notification delivery could crash the whole WCF host.

My fix is to wrap each lambda body in a try/catch(Exception) that passes the message to Utils.writeToErrorLog, the logger the service already uses. I am not moving this work onto tasks or a thread pool with a global handler, because that would change how these jobs are scheduled. Wrapping each body keeps the existing behaviour and only contains failures. The using block still disposes the connection when an exception unwinds through it. Only the message is logged, not the stack trace, which matches the existing logging style but gives less detail for diagnosis. The same pattern has to go into every other file that starts background threads: the email senders, the push senders and the greeting jobs. A test should make the database or mail call inside a thread throw, and check that the process keeps running and that an entry is written to the error log.